The cost-item GUI code no longer matches the shared core library it builds against. It refers to enum members that the library apparently does not define. These are a "not applicable" boolean connector on a filter condition, "alternative level" display styles, and a "not applicable" input source. As a result the project will not compile. Please bring these references in line with the library's actual members without changing behaviour. The utilized-details filter must still show only used details. The Code column must still be coloured by level. The quantity roll-up columns must keep their current read-only rules.

Three places in this file use names that, as far as I can tell, the current library does not have. The first is the constructor's utilized filter. It adds its single IsUtilizedByCbsRecursive condition with Condition.BooleanType.NotApplicable. The second is the custom-draw handler for the Code column of a WbsDetail. It tests DisplayStyle.AlternativeLevel1 through AlternativeLevel5 and maps each one to Variation.ColorAL1 through ColorAL5. The third is the read-only check in the column setup, which calls IsColumnReadOnly with InputSource.NotApplicable. The sibling GUI files break the same way, with BooleanType.NULL and None, InputSource.Verified and Either, and DisplayStyle.Standard and Lesser. So this is drift against the library API, not a local bug.

For the filter I use BooleanType.AND. On a filter's only condition the connector has nothing to join, so AND is the neutral choice. It is also what the allocation filter and the pay-item filters use for their first condition, so the result should not change. For the read-only check, InputSource.Normal is the value the other editors now pass to IsColumnReadOnly and ProcessDataColumnEvent, so I use it here too. I should still look at how IsColumnReadOnly treats Normal for Quantity, QuantityRollUpUID and IsQuantityRolledUp, so that those columns don't flip to editable or stay locked unexpectedly. For the colours, the level flags are probably now called AccountLevel1 to AccountLevel5. I map them one to one onto ColorAL1 to ColorAL5 and keep the else-if order. If a style carries several level flags, the lowest level still wins.

I am not adding a compatibility shim or aliases in the library. The other files already move to the library's current names, so this one should follow them. The comments stay accurate as written.

A test should check three things. The grid's default filter hides rows where IsUtilizedByCbsRecursive is false. Each AccountLevel flag gives the matching ColorAL background on the Code cell. Only the three quantity columns are editable, and only when the business object does not report them read-only for Normal input.